Importing a stream network whose coordinates lie far from the origin, for example thousands of metres east and north, does not put the reaches where they should be on the hexagon grid. A network should be centred on the grid the same way wherever its coordinates start, so a shifted copy gets the same hexagons.

Today the dialog's EastWestOffset and NorthSouthOffset only split the leftover room: half of grid width minus network width, and the same for height. That is correct only if the network's west and south edges sit at zero. A network starting at x = 5000 keeps its 5000 and lands off the grid. When the extents are measured, the width is computed as minX - maxX, so maxX must hold the smallest x and maxY the smallest y. The names are unclear, but I keep them. I will store those values as the network's west and south edges and subtract them in the offset properties, so the offset moves the network's corner to the start of the centred margin.

The corrected offset is usually negative, for example -4925 in the doc example. The caller currently casts to uint, and ConvertSNXtoSNW and ReadSNX take uint, so all of these become float. Float also keeps fractional halves. ReadSNX's use of the offsets probably still needs a look to confirm it just adds them. A test should import the same network twice, once near the origin and once 5000 m east and north, and check that no error dialog appears and the two .snw files match.